The friend reply handler refers to server reply ids and UI event ids by name, but nothing in the handler ties those names to the shared generated message tables. Because of that, the handler cannot be checked against the protocol, and a renumbered server or UI message could quietly break routing. Each friend reply the handler routes (lists, requests, recommendations, tickets, delete, detail info, enemy choice) and each UI event it raises should resolve to its Gamelogic.MsgId or CS_Logic2UI.MsgId entry. The other GS-to-client handlers need the same treatment.

The friend handler dispatches on an integer msgId from the game server. Its doc comment says that ids it does not list are ignored, and that each reply is parsed with its own protobuf parser, with SENDFRIENDTICKET and ADDFRIEND sharing ResFriendOperation. The switch and the UI casts probably use names such as the *_RESPONSE ids and the UI* event names. Inside this class those names are not bound to anything, so they either fail to resolve or carry values that the protocol tables do not vouch for.

The sound fix is to derive every value from the generated tables and not from literals. I plan to add a private nested enum for the twelve reply ids. Each member is cast from the matching Gamelogic.MsgId.EMsgToCsfromGs* constant: friend page data, request page data, recommended friends, add, request feedback, delete, detail info (the table's spelling is GetFriendDetialInfo), receive ticket, receive all tickets, send ticket, batch request feedback, and selected friend enemy. A second nested enum holds the eleven UI events, each cast from a CS_Logic2UI.MsgId entry. I keep the names the handler already uses so that the switch and the cast sites stay unchanged. Hand-typed integers would look the same, but they would drift the next time the tables are regenerated. A single shared enum across handlers would collide, because several handlers want short names like MsgID. Nesting the enums keeps each one scoped to its class.

Some edge cases need attention. The switch compares an int, so each case needs an int cast of the enum member. Two members that resolve to the same table value would produce duplicate case labels, so every reply id must map to a distinct constant. One pairing looks odd: UIUpdateGachaBtnStatus maps to REFUSE_ALL_FRIEND_REQUEST. The reason for that name is unclear, but what matters is which event the UI listens for. I keep the name and check the UI side before changing anything. I also need to confirm that UIUpdateFriendFight really corresponds to GET_FRIEND_HERO_DATA.

The other handlers follow the same pattern: sync battle, tavern, task, train tower, pet, and summon. In summon, the UI ids fit better as int constants in a static class, and I can drop the now-unused DQ.Common and Protocol usings there. In pet, one UI event resolves against CS_UI2Battle and not CS_Logic2UI, which I should double-check while I am there. Any further handlers that reference unbound names get the same pair of tables.

A test should feed each of the twelve reply ids into HandleMessage with a payload of the right type. It should assert that the right parser runs and that the expected CS_Logic2UI event is raised, and that ADDFRIEND and SENDFRIENDTICKET both parse as ResFriendOperation. An id outside the list should fall through without throwing. A simple check that the enum values equal their table constants would catch any future regeneration that renumbers them.